A shake on an object that doesn't sit at zero makes it jump. Vertical or horizontal shakes force the locked axis to 0 instead of keeping the object's starting coordinate. Calling stop() mid-shake leaves it offset. The object should always stay at, or return to, its original position.

In the shake update of CP_ShakeObject, the axis that should stay still is reset after the offset is computed. For E_SHAKE_TYPE.Vertical it sets vecCamPos.y to 0, and for Horizontal it sets vecCamPos.x to 0. That only works when the object's local origin on that axis is 0. Any object placed elsewhere snaps to the zero line on every frame of the shake. The fix is to pin that axis to the matching component of vecOriginPos, which is already stored as the rest position.

stop() currently only sets eState to WAIT. The update then stops running, and the transform stays wherever the last offset put it. I'll have stop() reset both vecCamPos and vecCamPosPrev to vecOriginPos and write that to transform.localPosition, which matches how the natural end snaps back. Resetting vecCamPosPrev as well is probably needed so a later shake doesn't start from a stale delta. A test should start a shake on an object at a non-zero origin and check that the locked axis never changes. It should also call stop() mid-shake and assert localPosition equals the origin.